In the contest main screen, the two places that ask the server whether extra PVP attempts can be bought both hand the reply to a local callback named `ck`. The name says nothing about what the callback does. Two callbacks with the same name in nearby methods make the code hard to read and to search. Each should get a name that states its purpose. Behaviour must not change.

`AddNumClickHandler` sends a request to CheckBuyCECount.aspx with type 1 and count 1. It passes a local function `ck` as the result handler, and that handler opens the purchase dialog when `CanBuy` is 1. The method below it sends the same request with the current `count`. Its own local function, also named `ck`, handles the price reply and closes the dialog when buying is no longer allowed. The code compiles because each `ck` lives in a different method, but a reader cannot tell the two apart or guess what either one handles.

I'll rename them `OnCheckBuyResult` and `OnCheckPriceResult`. That follows the usual handler naming and matches what the comments already say each one does. I'll keep them as local functions rather than lifting them to class methods, because they are small and only used where they are declared. Lifting them would widen their scope for no gain. Each name changes in two places: where it is passed to `CommonRequest` and where it is declared. Nothing outside these methods can refer to a local function, so nothing else needs to change. This is a pure rename, so the existing behaviour of both dialogs stays the same. Compiling is enough of a check.